The test console is missing a few things, and tests have to work around it. "aim" can only target an object's body, so head shots are aimed in code with a hand-tuned offset. "release" drops touches without ever ending them, so a held Android fire button cannot be tested as firing until the finger lifts. "send" and "aim" throw on a name that is not in the scene. "send" will also deliver a purchase result that should only come from billing. I want these commands to behave as they would on a device, and I want tests that fix that behaviour in place.

Today `Shoot` calls `Host.Aim` directly. For a head shot it adds a fixed offset of (0, 1.6, -0.8) to the animal's root position, and for a body shot it adds one unit up. The console's "aim NAME" only does the body case. Its "release" clears `Input.touches` before the frame steps, so game code never sees a touch in the `Ended` phase. Its "send" calls `Get(...).SendMessage` without a check, so a missing name throws. Any method name goes through, including `PurchaseSuccessful`.

I'll add an optional "head" word to "aim". It finds a child named `Head` whose root is the target and aims at that child's position. This replaces the hard-coded offset, which breaks for any animal built to a different size. An animal with no head, or a name not in the scene, prints a message and does nothing. "send" gets the same not-in-scene guard. It also refuses any method containing "Purchase", because a purchase result should arrive only through billing. "release" will set every held touch to `Ended`, step a frame, and only then clear the list. The press path already moves touches to `Stationary`, so I'll share that loop. `Shoot` then becomes "aim animal [head]", and the usage text lists the new word.

The tests should pin each of these down. The new Android test presses the fire button with a quick press and release, waits a second, and expects the bullet count to read 9. It then holds a press for half a second and expects the count to be below 8, which shows firing continues while the touch is held. In the purchase test, a console "send MoreScene PurchaseSuccessful" must leave the cash at 12,345. A direct `SendMessage` afterwards must still credit it to 62,345. The smoke test runs "send nosuch OnCollisionEnter" and "aim nosuch" to prove they no longer throw.